Under Mono, the NetworkLicenseTests suite kills the whole test process. Each test starts a net.tcp license server and tears it down afterwards, and that teardown crashes the runner instead of failing cleanly. The tests should run to completion on Mono without taking the process down.

Right now every test instance picks a free port in its constructor, starts a RefusingLicenseServer on it, and calls server.Abort() in Dispose. On Mono the net.tcp listener usually has an accept pending when it is closed. The accept then throws on a thread-pool thread, nothing can catch it, and the runtime ends the process. Wrapping Abort in try/catch cannot help because the throw is not on the calling thread. Switching Abort for Close would probably hit the same pending-accept path.

So I never close the listener. I am making the address and the ServiceHost static readonly: one server, started once, shared by all tests, and left alive until the process exits. I'll put a comment on it explaining why it is never closed. Dispose keeps Registry.CloseAll(). Because the host is now shared, the constructor asserts that server.State is still CommunicationState.Opened. If an earlier test faulted the server, the next test then fails with a clear message instead of in some confusing way.